Managed code cannot yet reliably extend two parts of the ConstraintLayout core bindings when the calls come from Java. A C# subclass of the horizontal or vertical widget run should have its own apply-to-widget behaviour run when Java invokes that method. A C# implementation of a solver row's variable store should also be usable as the storage Java reads and writes. Both matter because the solver and the layout analyzer call these members from Java, and managed overrides that Java never reaches are silently ignored. The example should show both working and report the results.

The example already covers the run section (D8). It creates a `HorizontalWidgetRun` and a `VerticalWidgetRun` over the first box and calls `ApplyToWidget` on each from C#. It then has Java update a managed `Listener` and a managed `Run` through the Dependency interface, and it prints a managed chain's `Applied` count. The row section (D2) builds `ArrayRow`s, sets a synonym, and updates rows from the system. Every row there keeps its variables in Java's own storage. Nothing checks that Java can call back into a managed subclass of a widget run, or into a managed implementation of `ArrayRow.IArrayRowVariables`.

Those are the gaps. Calling `ApplyToWidget` from C# on a managed subclass resolves to the managed override without ever leaving the runtime, so it proves nothing about Java dispatch. The test only means something if the call starts on the Java side. I will use `JavaHost.CallVirtual` with the JNI name and signature, for example `applyToWidget.()V`, so the Java virtual call has to route through the registered override. The binding side in other files probably needs the matching work: the run method has to be overridable, and the variables interface has to be implementable with callbacks registered. That still needs a look, and any expected-output file the sample is checked against will need new lines.

For the runs, I add two small subclasses, `Across` and `Down`, that only count how often they are applied. I build them over `widget`, the same widget the managed `Run` uses, and call each once through Java. Then I extend the existing D8 line to print `managed runs applied {across.Applied}+{down.Applied}`, which should read 1+1. Keeping the two counts separate shows which override fired if only one of them dispatches.

For the row storage, I write `ManagedTerms`, a `Java.Lang.Object` that implements the whole interface over a list of (variable, value) pairs. `Get` of an absent variable returns 0. `Put` removes any existing entry and appends, `Add` puts the sum, and `Remove` returns the old value and drops the entry. `Invert` and `DivideByAmount` scale every value. `Use` just returns 0, because this test never feeds the store through a row definition. `Display` assumes every stored variable is non-null.

I drive the store entirely from Java with explicit signatures built from a shared `(L…SolverVariable;` prefix. The calls are: put a as 2, add b as -1, add a as 1, then invert. By my own trace, a's put moves it behind b, so the store ends up as b at index 0 with value 1 and a with -3. The printed line should then show size 2, a as -3, b at 0 with value 1, removed a as -3, and holds a false. This pins down several things: boolean and float arguments marshal correctly, return values of type I, F and Z come back, and the removal is seen by the later `contains` call. The order of the interpolations matters, because remove runs before contains in the string.

I place this block after the synonym update and before `row3.UpdateFromSystem`. It uses the existing variables `a` and `b` but leaves `row3` alone, so the output that follows stays as it was. A test should pin down the exact D2 and D8 output text. If a wrong override were hit or an argument were mismatched, the numbers would change or JNI would fail to find the method.